The HTML content editor misbehaves once a block is tied to a shared content item. Right after sharing, the editor can treat the new item as one the user may not modify, so the text typed before Save may not reach the shared item. Choosing a different shared item through the select dialog points the block at it without loading that item's text, rights or editable copy. The editor should show the selected item's text exactly as stored, edits should land in the right item, and Save should leave an untouched item's text unchanged.

EditValue only loads anything while contId is Guid.Empty. It fetches the item with GetCurrentState(contId, true), sets canModify from the Modify permission, and for editors swaps in GetStagedContent and sets performCnacel. The share handler sets contId to the new staged item's ID but never sets canModify, so the editor keeps whatever it had while inline, probably false, and is likely to report insufficient permissions. selectDialog_Changed just copies SelectedItemID into contId. Since contId is no longer empty, any later EditValue call does nothing, and the previous item's text stays in the editor. Saving could then write that stale text into the newly chosen item.

In the share handler I'll compute canModify from the staged item's permission. For selection I don't want a second copy of the loading logic. I'll reset contId to Guid.Empty, set ProviderName from the dialog, and call EditValue with the selected ID, so text, rights and the staged copy load the same way they do when the editor opens. The CancelChanges guard on the old item runs first, as it does today. A new item may have no versions yet, so GetCurrentState can return null, and EditValue would wrongly branch to an empty inline copy. I'll fall back to GetContent and keep null meaning the block is gone. That fallback makes the leftover cast to StagedContent unsafe, and its result is never used, so it goes.

The form-filling helper in the tests strips leading tabs from textarea values before posting them back. That hides exactly the kind of whitespace drift I need to catch. I'll make it post the decoded value as-is, apart from the single newline the regex already skips.

The test should check that no permission message appears after sharing. It should then submit changed editor text ("eleven") with Save and confirm the shared item keeps it when selected again. Finally it should select another item (the crane notice) and assert two things: the textarea holds exactly the escaped paragraph after one newline, and a plain Save leaves the rendered block equal to that item's text. Other tests that relied on the tab trimming still need a look.